The enum display attributes get their resource key names through `nameof(GlobalCn.X)` while resolving text through `ResManager`. That mixes two classes, so a key can drift or vanish from one and not the other. The names should come from the same class that supplies the localized strings.

Each member of `ETonality` has a `Display` attribute with `ResourceType = typeof(ResManager)`. Its `Name` comes from `nameof(GlobalCn.PermanentTon1)` and similar, so the compiler checks the key against `GlobalCn`, while at runtime the lookup runs against `ResManager`. Because `nameof` gives only the member name, the string is the same either way. The catch is that a property could be renamed or removed in `ResManager` and the build would still pass as long as `GlobalCn` keeps it. The fix is to use `nameof(ResManager.X)` so the compile-time check targets the class the lookup actually uses. I am not replacing these with string literals, because that would drop the check entirely.

The same pattern shows up in `ERayType`, `EKeepMsg`, `EPower`, `EStateWhileReask` and many other enums, so they all get the same edit. Each key needs a matching public static property on `ResManager`, and I still need to confirm that for all of them. A test should iterate every enum member that has a `Display` attribute, call `GetName()`, and check that it returns a non-empty localized string.